The timeout test for the Wheeling landing challenge (challenger 7, 19) lets the aircraft keep flying under the autopilot for the whole time limit. That depends on the autopilot holding height, heading and speed for over two minutes. The test should keep the aircraft from landing in a simpler, more dependable way, so that it checks only the out-of-time game-over path.

Right now the test starts the mission and sets the autopilot's altitude target to the current altitude, its heading target to the aircraft's yaw, and its speed target to 120. It then turns on the ALT, HDG and SPD autopilot modes and runs up to 125 s until the game leaves PLAYING. The only thing the test needs is that no landing happens before the 120 s limit runs out. Flying for that long adds risk from autopilot tuning, terrain, stall behaviour and the input manager's autopilot toggles, and none of that is what the test is about.

Making the aircraft's RigidBody kinematic freezes it where it spawns, which is in the air for this challenge. So it can never touch down, and the mission should simply time out. The 125 s bound and the GAMEOVER and summary assertions stay as they are. One thing still needs a look: whether anything else in the landing or failure checks reacts to a body that is motionless but airborne, for example a stall or speed-based failure that would end the run with a different reason. The test should still pin down that the run ends in GAMEOVER with the out-of-time summary.